The "My Tools" menu item in FormDataChooser and the external-tools button in FormDataOptions each build the tools window themselves, copying the same setup. Both should open it identically, with the program's background image and text colour, without the setup being duplicated.

Today ExternalToolsToolStripMenuItem1_Click creates a new FormDataExterneTools and sets BackgroundImage to CMyApp.g_bmpBackImageV with Stretch layout and TextColor to CMyApp.g_colFontBackColor before calling Show. cmdOpenExternalTools_Click in FormDataOptions does exactly the same five lines, and the summary comment on the chooser's handler even says it opens the window "as FormDataOptions opens them". Any change to how the window is styled would have to be made twice, and the two could drift apart.

I'll give FormDataExterneTools a shared method that does the construction and styling, and have both handlers call it. I prefer this to keeping the code in FormDataOptions and calling across from the chooser, because the form owns its look best and neither caller should depend on the other. Each call still creates a fresh non-modal window, so behaviour is unchanged. The chooser's comment should drop the reference to FormDataOptions. A test could open the tools window from either entry point and check that it uses the program's background image and text colour.